Callers written against an ExampleLocation type do not compile. They expect a type by that name with FirstIndex, SecondIndex and Empty. The existing ChannelSlot3 carries the same data under other names. Those callers should build against it without being rewritten or relying on a duplicate type.

ChannelSlot3 is a struct with a public ChannelIndex field, a GroupIndex field and a static Unassigned value built as (-1, -1). Some callers use ExampleLocation, FirstIndex, SecondIndex and Empty instead. A separate copy of this struct used to supply those names, and it is gone. I don't want to bring back a second struct, because two types would need converting at every boundary with the catalog code, which takes and returns ChannelSlot3. So I add a global using alias, ExampleLocation = ChannelSlot3, at the top of this file. Then every file sees one type. FirstIndex maps to ChannelIndex, the group. SecondIndex maps to GroupIndex, the object within it. Both get getters and setters, because callers probably assign to them.

For Empty I use an expression-bodied static property that returns Unassigned. Unassigned is a mutable static field, so Empty reads its current value rather than a copy taken once. The packing logic is untouched. A test should check that FirstIndex and SecondIndex read and write the underlying fields, and that Empty equals (-1, -1). It should also check that code using ExampleLocation compiles against the alias. I still need to make sure no other file declares ExampleLocation, or the alias will collide with it.